The release path and GC-pressure removal in the adjustment-layer safe handle copy fields into throwaway locals before testing and using them. This adds noise without changing behaviour. Reading the fields directly would be simpler. The image-layer handle gets the same cleanup so both stay consistent.

Right now, when the handle is released and IsInvalid is false, the code copies pPtr into a local p. It null-checks p and passes it to Module1.DeleteAdjustmentLayerPtr with 1u, which selects the deleting destructor. After that the handle is set to IntPtr.Zero. RemoveGCPressure works the same way: it copies _gcPressure into a local, calls GC.RemoveMemoryPressure if the local is above zero, and then clears _gcPressure to 0. The locals give nothing extra. Nothing between the read and the use writes to the field, so testing and using the field directly behaves the same. I'm keeping the existing comments and the 1u argument as they are.

One edge case is concurrent release. If that could happen, the local snapshot would matter. Release is probably reached only once per handle, but that guarantee still needs a look. The image-layer handle uses the same pattern, so I'm changing it in the same way. A test should check that the destructor runs exactly once for a non-null pointer, and not at all for a null one. It should also check that calling RemoveGCPressure twice removes the pressure only once.